When a camera toolbar instance is closed, it keeps getting toolbar and theme-change messages and reacting to them. Every right-click also creates a context menu that is never freed. A closed instance should go quiet and leave nothing behind, so that repeated view switches do not pile up handlers and menus.

Right now Init registers three receivers with EnvironmentManager: _toolBarReceiver, _themeChangeObjLight and _themeChangeObjDark. Close is empty, so none of them is ever unregistered. A closed instance therefore stays reachable, and it keeps handling "BIT.ToolBar" and theme messages as if it were live. The click handler also builds a fresh ContextMenuStrip on every call, shows it, and drops the reference without disposing it, so each click leaks a native menu. I plan to keep the last menu in a field. Each click disposes the previous menu before building the next one, and Close unregisters all three receivers and disposes the menu last. I am keeping a single field rather than one shared, reused menu because the items depend on the current tracker state and are rebuilt each time anyway.

The sibling toolbar instances have the same empty Close, so they need the same treatment. One of them overwrites _toolBarReceiver with message data, which loses the registration handle, and that has to be fixed first. A test should show the camera, close every instance, send a toolbar message, and check that the closed instances' visibility does not change. I should also check that disposing a menu while it is still open, through a fast second click, behaves sensibly.